The GUID registry code in XFile keeps single-use local variables for the LoadFromRegistry result and for the log messages passed to SysLog.LogError. This adds noise. The code should be tidied to read more directly, with exactly the same behaviour, return values and logged text.

GetGUID stores the result of LoadFromRegistry in bSuccess only to test it on the next line. The two catch blocks, one for reading the GUID from the registry and one for saving it, each build a message string that is used once, in the SysLog.LogError call. The same pattern appears elsewhere in XFile, where a ThreadStart is held in a local before building the upload thread and a proxy and its credentials are declared in separate steps, so I'm cleaning these up together.

I'll inline each value at its single use. Behaviour has to stay identical. The out guid argument is still assigned before the branch. The read path still returns false after logging, and the save path still rethrows with a bare throw, which keeps the stack trace. The message text, including the existing "geting" spelling, stays as it is so nothing downstream that matches log lines changes. A test should confirm that both failure paths log the same strings and return or throw exactly as before.